The agent's event poll never surfaces finished processing or warnings. It compares events against the wrong types, so the ProcessingFinished and WorkError handlers never fire and users get no completion or problem notices. Matching events should reach these handlers.

Right now the poll loop gets events for loginService.Username from torderelAgentClient.GetEvents. It forwards EventType.DocumentProcessed to ProcessingFinished and EventType.Error to WorkError. Every other type is dropped without notice. The agent service probably reports completion as EventType.ProcessingFinished and problems as EventType.Warning, so these comparisons never match and both handlers stay silent. The related code in the other files also swaps in the current names (rights, login errors), which points to renamed enum members rather than to a case that needs handling here. So I only change the two comparisons and the comment above them, not the forwarding logic. The null checks on the handlers remain, and so does passing evt.Message to WorkError.

I still need to check whether any producer emits DocumentProcessed or Error. If one does, those events would now be dropped. A test should stub GetEvents with one ProcessingFinished event and one Warning event and assert that each handler fires once. It should also check that an unrelated event type triggers neither handler.